The client log-upload URL is hard-coded to a fixed remote address, and log paths are built with Windows backslashes. Logs should go to the same configurable host as every other endpoint, and should be written correctly on Linux as well as Windows.

Right now LOG_PATH appends "\\cmbilog\\" to Application.persistentDataPath. On Linux that produces a single odd filename instead of a cmbilog directory. Using "/" works on both platforms, so I'm switching the separator and updating the comment to match. POST_FILE_URL is a compile-time const that points at a fixed log server. The gateway, QR login and resource URLs elsewhere are being moved onto GameConfig.HOST, and uploads should follow the same host.

A const can't be built from a mutable static field. So I'm turning POST_FILE_URL into a static getter that builds GameConfig.HOST + "/AppServer/UploadFileServlet" each time it is read. That way, if HOST is changed at runtime, the change is picked up. Callers that use POST_FILE_URL in const contexts, attribute arguments or switch cases would break, so I still need to check its usages. A test should check that the built URL tracks HOST, with no doubled slash. It should also check that log files actually land inside a cmbilog directory under persistentDataPath.